Several variable names in the game code do not say what the variables hold. A fade-out value is called a percentage although it is an alpha byte, a shield message position is named after score, and one font name is spelled differently in each file. Readers get misled, so the names should be corrected without changing any behaviour.

In the message fade, the local `percentage` is computed as 255 times `displayTimer/displayTimerRate` and cast to byte. It is then used both as the alpha channel and as the factor that scales White's RGB for premultiplied colour. The comment already calls this a linear fade from 255 to 0, so the value is an alpha on a 0–255 scale, not a percentage. I am renaming it `alpha` and leaving the arithmetic, the cast and the premultiply by division by 255 exactly as they are. I am not reworking the expression into a `Color` helper, because that could subtly change the rounding.

The same naming cleanup applies in the other files. `scoreMessagePosition` in `ShieldComponent` becomes `shieldMessagePosition`. `fontSuperLarge` and `fontLARGE` become `fontLarge`, and every use of each field moves with it. These are private fields and locals, so the build itself confirms that nothing is missed. Rendering output should be identical afterwards.